Classes that implement ILoggable should log through a single set of extension methods. Right now this file defines its own Log, LogWarning and LogError alongside the shared logging extensions, so calls such as this.Log(...) can be ambiguous and prefixing could drift between the two. This file should keep only the informational levels, LogInfo and LogOutput, and route them through the shared path.

Today Loggable builds its own prefix, "[" plus the caller's type name plus "] ", and offers Log, LogInfo, LogOutput, LogWarning and LogError, each going straight to Debug.Log, Debug.LogWarning or Debug.LogError. The shared extensions, LogExtensions, also provide this.Log and this.LogError for ILoggable. Two static classes with the same extension signature on the same interface probably make calls like the this.Log in FTUEManager ambiguous, and they also keep two copies of the prefix format. I will remove the duplicated Log, LogWarning and LogError and the private Prefix helper, and keep LogInfo and LogOutput as thin wrappers that call caller.Log. That way every informational line goes through one formatter and existing LogInfo and LogOutput callers still compile. I will also drop the unused System.Collections.Generic import and update the doc comments.

I still need to check that LogExtensions defines LogWarning, because any caller of this.LogWarning loses this file's version. I also need to confirm its prefix matches the old "[TypeName] " form. A test should check that LogInfo and LogOutput each produce one plain log line prefixed with the calling class's name, and that this.Log and this.LogError resolve without ambiguity.